Several controls, BelvoTiaPanel among them, carry leftover designer plumbing: a components container that nothing uses, an InitializeComponent that only creates it, and a Dispose override that only disposes it. The panel also exposes its internal background-image refresh as a public method. Callers should have a smaller surface, and the classes should be easier to maintain.

Right now BelvoTiaPanel's constructor calls InitializeComponent. That method does nothing except assign a new Container to the components field. The Dispose override disposes that container and then calls base.Dispose. Nothing ever adds anything to the container, so the field, the method and the override do no real work, and base.Dispose still runs when I drop the override. BelvoTiaBaseControl, FrmTip and BelvoTiaDateTimeChoser carry the same dead plumbing. In the last two, InitializeComponent also sets real properties, so there I remove only the container line and keep the rest of the method.

SetBackGroudImage is public, but it is an internal refresh helper. It sets SudokuPartitionWidth, sets Padding when IsShadow is true, and builds or clears the shadow background image. Making it private stops outside code from calling it. First, though, I need to check that no other project code, tests included, calls it. The constructor still sets SudokuDrawBackImage to true. A test should pin down that the panel still paints its shadow when IsShadow is set and clears the background image when it is not.